The trace view code in the console form is hard to read and review. Locals carry names like s, ij, egc, egc2 and rootnode that say nothing about what they hold. The properties refresh builds a lookup table of old values that can never hold anything and is never used. There is a duplicated using directive. One comment misdescribes what happens when a row has no connector. I want this part cleaned up so its intent is obvious, with no change at all in what the form shows or does.

In this file the local names hide meaning. In _refreshFilter, s is the index of the grid row added for the port, and it also feeds inx when the port's name matches execPort's. In the output grid loop, ij is the row index for each parameter. In the trace refresh, egc is the route found for the first trace file, first through FindRoute for the folder and then through _scanner.FindRoute with -1. egc2 is the route of the same name found in the profile tree, and comparing their Version values sets the change flag. In _findRouteInTree, rootnode is not a root at all but the route node that _findTreeNode returns.

I rename these to portRow, outputRow, traceRoute, treeRoute and routeNode. The names describe the role: a row in the ports grid, a row in the output grid, the route as recorded by the trace, the route as held in the tree. That matters most in the version comparison, where both sides are ProfileRouteDetails and only the name tells them apart. I also update the comments that mention egc, so they still match the code. In _findRouteInTree the extra route variable is only returned, so I return the cast directly. The result is the same: the route, or null when the tag is not a ProfileRouteDetails.

The real leftover is in _refreshTraceProperties. It calls gridTraceProperties.Rows.Clear() and only afterwards loops over gridTraceProperties.Rows to fill a Hashtable called oldProperties. At that point the grid is empty, so the loop never runs. As far as I can tell nothing reads oldProperties later, but I still need to check the rest of the method before deleting it. I could move the capture above the Clear so it works, but nothing uses the old values, and that would add behaviour rather than tidy the code. So I drop it, along with the key local and the misindented brace. Hashtable was the only reason for using System.Collections, so that directive can go, along with the duplicate System.Collections.Generic line. I need to build to confirm nothing else in the file uses the non-generic collections.

The comment above the FileNodeConnector check says a row tagged with a bare TracerFileInfo returns, "leaving the data viewer cleared only of its XML". The return comes right after the cast, before the method clears any grid, so as I read it nothing is touched on that path. The comment should say that the data viewer and the properties stay as they are. I still want to confirm that no caller clears the viewer just before calling, because that would make the old wording partly true.

The edge cases are the ones the renames must not disturb. A null execPort leaves inx at -1. A null port leaves the output grid cleared and empty. traceRoute can be null after both lookups, in which case the component loop is skipped. The version check only sets change when the tree route exists and its version differs. All of these are local variables, so nothing outside the file has to follow. The similar renames in the neighbouring files are the same kind of cleanup and don't depend on this one.

Since no behaviour should change, tests should pin down the current behaviour. Selecting a port whose name matches the executed port marks its row "active" and returns that row's index. A trace whose folder route version differs from the tree's sets the change flag and rebuilds the profile details. _findRouteInTree returns null for unknown names. The trace properties grid ends up holding exactly the selected file's properties, with no stale rows. A row without a connector leaves the properties grid untouched.